Saving on exit fails without a word: a write error or bad path is silently swallowed, so people lose their ratings or settings unnoticed. Saving to a bare file name with no folder part also fails. Users should be told when a save fails, and bare names should save to the current folder.

This Save returns nothing and wraps everything in an empty catch, so the caller cannot tell success from failure. Before writing, it ensures the target folder exists. For a bare file name, Path.GetDirectoryName gives an empty string, Directory.Exists reports false, and CreateDirectory on an empty path throws. The catch swallows that, so the file is never written. I guard folder creation on a non-empty folder rather than rewriting the path, so a bare name simply lands in the current folder.

I make Save return true after the writer finishes and false after the catch. I keep the broad catch instead of letting exceptions escape, because the exit path in Program only needs a yes or no and can then show a message box for things and for settings. The database Save gets the same shape, so both behave alike. A test should pin down that passing a folder rather than a file returns false, and that a path under a missing subfolder returns true and produces a readable file.